The launcher no longer finds the three 894D device forms (the base form, S2 and S3), because those forms now live in their own sub-namespace. They should be listed and open again from the launcher, in the same positions in the list as before.

FormNames holds the device forms in launcher order as plain strings. Most are bare class names. One entry, "WIFI260_S2.WiFi260_S2", already carries a sub-namespace prefix, so the lookup probably resolves each string relative to the TALVEBEX namespace. The 894D forms are still listed as "Frm894D", "Frm894D_S2" and "Frm894D_S3". If those classes now sit under an _894D namespace, the bare names no longer match any type, and the launcher cannot open them.

The smallest fix follows the WiFi260_S2 pattern: qualify the three entries as "_894D.Frm894D" and so on, and keep their order. A special-case lookup or a search across namespaces would hide the layout instead of stating it. I still need to check how the launcher turns these strings into the text it displays, since qualified names might show the prefix. A test should pin down that every FormNames entry resolves to a Form type.